When a record holds right-to-left text, saving strips every left-to-right mark (U+200E) and right-to-left mark (U+200F) from the file. That includes marks that were already in the file when it was opened, so a plain open-and-save quietly changes Hebrew or Arabic records. Saving should remove only the marks the editor inserted on load for display and write every direction mark the file held back out unchanged. Opening and saving an untouched file should then give back the same file.

The save path currently handles `pbHasRight2Left` by calling `Replace` twice on `oData`, once for U+200E and once for U+200F. That undoes the load step, but it cannot tell added marks from original ones, so it deletes both. As I read the load routine, it only ever inserts U+200E, and only right before a '$', CR or LF that follows a right-to-left character. So the save should reverse exactly that and nothing more. U+200F is never added by load, so it should never be removed.

I'll add a `Right2LeftMarksRemoved` helper that scans the text the same way the loader does. It sets a right-to-left flag when `IsRightToLeft` matches a code point, clears it at '$', CR and LF, and steps over surrogate pairs as a unit. It drops a U+200E only when the flag is set and the next character is '$', CR or LF. A mark at the very end of the text has no next character, so it stays. In a run like "א", U+200E, U+200E, "$", only the mark just before '$' goes, which should leave the file's own mark in place. I still need to check that load really adds a mark there even when one is already present. The comment at the call site should also say that marks from the file are kept. The test should save a record holding U+200F after Hebrew, U+200E right before a '$' after Hebrew, and U+200E at the start of a subfield, then assert that the saved file matches the input exactly.